The play-mode tests for scene objects cover collectibles, the renaming NPC and the cutscene dialogue panel, but nothing checks the moving platform or the boat. Both are driven by Unity messages and input, and a regression in either would go unnoticed. I want tests that confirm the platform carries rigidbodies standing on it but leaves plain colliders alone and stops carrying an object once it leaves. I also want a test confirming that the boat accelerates forward on positive vertical input and does not move backwards on negative input.

The test class currently exercises world objects through their Unity messages: pickups collected by the player's avatar, the NPC rename, and the dialogue panel's continue and clear behaviour. PlatformZoneBaseInternal and BoatPhysicsBaseInternal have no coverage here. I'm extending this same class, and its header comment, rather than starting a new one, because these are the same kind of scene objects and share the PlayMode collection and its Reset and Run helpers.

For the platform I call OnTriggerEnter and OnTriggerExit directly instead of relying on physics overlap. That keeps the test deterministic. I use two colliders. The crate has a kinematic Rigidbody, so gravity won't drift it. The post is a bare BoxCollider. I run two frames first so the platform's Start or first-frame bookkeeping settles, then enter both, move the platform to x = 2 and run a frame. The crate should follow exactly to (2,0,0) and the post should stay at the origin, which pins that only rigidbodies are carried. After OnTriggerExit the platform moves to x = 5, and the crate must stay at 2, which checks that leaving really removes it from the carried set. Exact Vector3 equality relies on the platform applying its frame delta without float noise. With these whole-number values that is probably fine, but it's worth watching.

For the boat I disable gravity so vertical velocity doesn't interfere, then feed Vertical = -1 through Input.FeedAxis for five frames and assert the z velocity is exactly zero, meaning reverse input is ignored. Then I feed +1 for five frames and expect z velocity above 1. I reset the axis to 0 before asserting so the fed input doesn't leak into later tests. Whether five frames reaches that threshold depends on the boat's force settings, which I should confirm.